The test scene's player-profile screen only comes with the standard profile manager. Any test that needs the alternative profile manager, such as the KYC refresh-and-upload flow, has to hand-build the screen prefab itself. The profile screen should open with both managers already present, so every test reaches either one the same way.

Right now the scene setup maps ScreenType.PLAYER_PROFILE to PlayerProfileManager alone. Because of that, B10 builds its own prefab: it adds a ScreenScript by hand, sets uiScreen and screenType, attaches RGPlayerProfileManager, overwrites MainMenuController.instance.screens for that slot, and toggles the screen itself. That is a second, private path to the same screen, and it can drift from how the profile screen is set up everywhere else. The map already lists two types for ScreenType.SETTINGS, so putting RGPlayerProfileManager next to PlayerProfileManager fits the existing pattern. I prefer that over keeping the one-off wiring inside the test.

With this in place, B10 can log in through the usual profile-opening helper and wait for RGPlayerProfileManager.instance. The main thing to check is that the two managers can sit on one screen. Both probably react when it opens and may look up the same child objects, so the other profile tests, which rely on PlayerProfileManager.instance and its sub-screens, need to keep passing unchanged. A test should show that opening the profile normally makes RGPlayerProfileManager.instance non-null and that its KycVerification label still reaches "KYC Pending".